Computing why a waiting task has not started can fail when two or more queues are active at once. A task that touches no folders of its own may give way to the task another active queue would pick next. Working out that other queue's next task asks the same question of its own tasks, which can come back to the first queue and keep going with no end. The scheduler and the status display need an answer every time. The yielding behaviour between queues should stay as it is. The evaluation just has to finish.

Today `GetBlockingReason` has a yield rule near its end. A task that is not `Prioritaire`, with nothing in `running` and no modified concerns of its own, looks at the other active projects and runs `GetNextTask` on each. If the task one of them would pick modifies this project's `Dossier`, our task waits for it. But `GetNextTask` goes through `GetRunnableTasks`, which filters every waiting task of that project by calling `GetBlockingReason` again. Any of those tasks that has no concerns of its own reaches the same yield rule and calls `GetNextTask` on the other projects, including the one we started from. With two active queues, each holding such a task, the calls bounce between them without a base case. That probably means a stack overflow, or at best an answer that depends on evaluation order.

The question the yield rule asks is narrower than what `GetNextTask` answers. It wants the task the other queue would take on its own terms, not that queue's answer after it has also deferred to everyone else. Deferring to the other queues would lead straight back to the caller. So I want a second way to select that skips the yield step. I'll add a `cede` flag, true by default, to `GetRunnableTasks` and `GetBlockingReason`, and put it in the yield condition. A small `SelectTask` helper will call `GetRunnableTasks(projet, false)`, and the yield rule will use it instead of `GetNextTask`. Keeping the default true leaves `GetNextTask` and every outside caller of `GetBlockingReason` as they are.

I considered a re-entrancy guard, such as a set of projects being evaluated. It is stateful, its result depends on which project is asked first, and it is easy to leave dirty if something throws. A parameter keeps this stateless, and the recursion depth is at most one level. The other checks in `GetBlockingReason` still apply when `cede` is false, so the other queue's candidate must still be runnable for every other reason. The reservation pass in `TaskOrchestrator` also calls `GetNextTask` for each active project. It reserves folders for a queue's head, whether or not that head is held back, so it should use a helper that returns the first waiting or running task in release order. I'll give it one, `GetLeadingTask`, rather than keep it tied to blocking logic.

A test should set up two active projects, A and B. Each should have a task with no modified concerns, plus a task modifying the other project's folder. It should check that `GetBlockingReason` and `GetNextTask` return for both without overflowing. It should also check that A's concern-free task still reports waiting on B's folder-touching task. `Prioritaire` tasks and cases where something is already running should be unaffected.